The sheet-value dialog currently gives a text box to every parameter that is not a dropdown. That includes hidden parameters and conditional ones whose condition is off, for example an outer thickness when the In/Out checkbox is cleared. The dialog should list only the values a user may actually type, so it matches what the component accepts.

Right now SheetInputForm builds its table from Parameters, filtered only by !IsDropDownList. Any parameter flagged IsHide still gets a box, and so does a conditional parameter (IsConditional) whose Visible is false. That is wrong for the Thickness case. With bINOUT set to false, T_OUT is no longer an input on the component, yet the dialog would still offer it, and a value typed there has no place to go. I add the extra conditions to the same Where clause rather than building a second list or removing rows afterwards. The dialog already knows these flags, and one predicate keeps the rule in a single place.

Non-conditional parameters keep their boxes whatever their Visible value is. I also update the class summary so it describes the new rule. A test should open the dialog for a Thickness with bINOUT false, gather the label texts, and check that T_OUT is absent while the ordinary fields are still listed.